The land cover list in the curve number form is being put in a new order, so related covers sit next to each other and are easier to find. The class II curve number lookup is keyed by each item's position in that list. Today nothing stops the numbers from sliding onto the wrong covers once the order changes. Every cover must keep exactly the curve number it returns now for each soil group A to D, so runoff results do not change. The lookup's comment should stay accurate too.

ValorizzaCN_II works as a positional table. An outer switch on the land cover index picks a block, and an inner switch on Suolo picks soil group A to D as 0 to 3. Each pair returns a hard-coded class II curve number. Any index outside 0..20 falls through and gives zero, and so does any Suolo outside 0..3. The doc comment already warns that the outer index follows the order in which the constructor adds the combo items, and that reordering them without touching this table silently shifts every result.

That is the situation now. The constructor is getting a new item order, so the lookup has to be remapped. If I leave it, every position from 2 onward would quietly return another cover's numbers. Nothing would fail, so the bug would only show up as wrong runoff. Positions 0 and 1 keep their items, and I leave their blocks alone. Each of the other nineteen blocks keeps its four values and only gets a new case label. The block at 2 moves to 12, the run from 3 through 9 moves to 14 through 20, and the run from 10 through 19 moves down to 2 through 11. The block at 20 takes the one slot left over, 13. As far as I can tell, this means the covers that currently sit at 10 to 19 are now listed right after the first two entries. That run includes the two covers at 98 for every soil group and a falling series of values that looks like density classes.

I could key the lookup on the item text, or store the curve numbers with each combo item, and drop the dependence on position. That would be sturdier, but it touches the combo's items and the caller, not just this method. It would also mix a reorder with a redesign. I keep the positional switch and relabel the cases. Each numeric block stays word for word, so it is easy to check that only the keys moved.

The comment needs an edit. The long warning about reordering reads oddly right after a reorder, so I shorten it. It will just say the outer index follows the combo's items and the inner index is soil group A to D. It will still say that only 0..20 by 0..3 gives a non-zero value, which remains true because the set of outer labels is still exactly 0 to 20.

One edge case needs care. Every outer label from 0 to 20 must appear exactly once after the relabelling. A duplicate would not compile, but a gap would leave one cover returning zero with no error. The new constructor order must also match this mapping item for item. That lives in another part of the code and still needs a look side by side, and so does any saved selection index that was stored under the old order.

A test should list the combo items by name and check, for each item and each soil group 0 to 3, that the curve number equals what the same named cover returns today. That covers all 84 pairs, and it ties the result to the cover's name and not its position, so a future reorder fails loudly. It should also check that index 21 and a soil group of 4 still return zero.